When the triangle AR scene is reset, it does not fully return to its starting state. Leftover timed actions and speech progress can carry over, and the camera anchor can stay wherever it was moved. The reset should restore a clean start every time.

ResetAll tells the UI screen to restart the game. It hides Click, huatong and stareffect, sets state back to 0, clears canClick and replays the "fk04_wudao01" animation. It does not stop anything already scheduled on this component. A coroutine or Invoke that started before the reset can still fire afterward, which can probably re-enable objects or advance state on the fresh run. SpeakIsOver and timer also keep their old values, so the new run can behave as if speech already finished or time already passed. FixdedPosition is left at whatever local position it was moved to during play.

At the top of ResetAll I'll call StopAllCoroutines and CancelInvoke, then set SpeakIsOver to false and timer to 0. I do that before the rest of the reset so nothing scheduled can undo it. I'll also set FixdedPosition back to CameraPos. I'm assuming CameraPos holds its starting local position, but I need to check where it is assigned. StopAllCoroutines only affects coroutines on this MonoBehaviour, so I should look for coroutines started elsewhere. A test should reset mid-speech and mid-invoke, then confirm that no delayed action fires, that the flags and timer are at their starting values, and that the anchor is back at CameraPos.